When the R-MAT generator produces bidirectional edges with self-loops allowed, each drawn loop gets a second "reverse" copy even though a loop is its own reverse. The graph then holds duplicate loops and a wrong edge count. Each loop should be stored once.

Today each accepted draw is added, and if BidirectionalEdges is set, it is reversed and added again. For a loop, e.Item1 equals e.Item2, so the reverse is the same pair and gets added a second time. That probably leaves a duplicate loop in mRowEntries and in the graph. The rule should be that the bidirectional copy applies only to non-loops, and the comment about exact draw counts should say so. Once that holds, mRowEntries no longer has a fixed length: it is twice the edge count minus the loops. GenerateEdgeWeights loops up to mEdgeCount, which misses the bidirectional copies, so it should iterate over mRowEntries.Count. While in the generator, I also want to fix the vertex shuffle. Next(0, mVertexCount - 1) never picks the last index and is not a proper Fisher–Yates shuffle, so it should draw from i up to mVertexCount.

The test should cover the loop-allowed, bidirectional case with a fixed Random seed and 30 draws. It should check that there is at least one loop, so the case is actually exercised. It should check that EdgeCount equals 60 minus the loop count, and that every stored edge is a distinct pair.